The key that encrypts persisted secrets always lives in the running user's local application data. Processes on one machine that run as different accounts therefore cannot read each other's stored secrets. Hosts need a way, chosen before first use, to share one key across all users of the machine.

Today the lazy `PersistenceKey` builds its own path from `LocalApplicationData`, then "Privobex", then "persistence.key". It reads that file if it exists and otherwise creates it with 32 random bytes. The location is fixed to the current user, so nothing outside this serializer can change it or even learn where it is. I am moving the path into a public `Privobex.Security.EncryptionKey` class. Its `PreferMachineKey` switch picks `CommonApplicationData` over `LocalApplicationData`, and the folder and file names stay the same. The serializer then just reads `KeyFilePath`. The default of false leaves existing installs on their per-user key. I prefer this over a flag inside the serializer because hosts configure security settings in one place, and the key's location belongs there.

`PersistenceKey` is a `Lazy`, so the switch only takes effect if it is set before the first use. The doc comment must say so. I also want to look at how the creation code restricts file access, since a key meant for every user may not suit owner-only permissions. Tests should pin the default path and the machine path.